A test in Issue10Tests checks grid labels for the second viewport with a For Each loop over a one-element array holding only vp2. The loop adds nesting and suggests more viewports are covered than really are. It should check vp2 directly, with the same assertions, so the test reads plainly.

Right now the test counts and checks the labels of vp1 against literal coordinates. It then loops over {vp2}. In that loop it calls ReadLabels, compares the sorted xs and ys against GridValues at 400 spacing (each value doubled through SelectMany), and asserts that at least 4 labels exist on each axis. A loop with one element is just noise. It looks like a leftover from when several viewports were planned, and a reader might think coverage is broader than it is.

I'll unroll it to act on vp2 directly and keep every assertion exactly as it is, with the same spacing, axis flags, ordering and count threshold. That way the test still pins down the same behaviour. The only thing that changes is that the loop variable vp becomes vp2. I'm not adding vp1 to the grid check, because vp1 already has its own explicit expectations. The frame and marker checks that follow stay as they are.